The record marshaller cannot handle float fields. The CAM blank data class that the GUI sends carries the blow factors for X, Y and Z as floats, and today those fields cannot be laid out in or read from the native record. Float fields need to round-trip like int and uint: 4 bytes, at their natural alignment, so the native side sees the values it expects.

The converter works out each field's size and alignment, then reads and writes it by type. Right now int, uint and enums share a single 4-byte, 4-aligned branch, bool and bool? take 1 and 2 bytes, and double takes 8. float matches none of these, so a class with float fields, such as SiSCAMBlankInfo with m_fBlowFactorX/Y/Z, probably falls through to an unsupported-type path or gets laid out wrongly. Size-wise float belongs with the 4-byte group, so I add it to the size/alignment condition and to the summary comment.

Reading and writing are different. The write branch for int, uint and enums probably converts the value to an integer, which would drop the fractional part of a float. So float gets its own write branch, checked before that one, storing through a float pointer. It also gets its own read branch returning *(float*)p, because reading as uint or int would return the bits reinterpreted as an integer, not the value. A test should round-trip SiSCAMBlankInfo with fractional blow factors such as 1.0125f and check that the values come back exactly and that the string fields after them still land at the correct offsets.